The user list can be filtered by address, but the filter panel offers no address filter, so nobody can see which addresses exist among a customer's users or how many users sit at each. Add an address filter alongside the existing customer, gender and role filters. Each entry should carry the address id that the user list already filters on, the readable address text, and a user count. Count active and banned users, as the other filters do. The service should also build again against the current `Gender` enum and role-count signature.

Today the filter service builds catalog lists for customers, genders, roles and so on. Each item is a `CatalogValue` with an id, a name and a count. Addresses have no such list, even though the user list itself filters by a user's `AddressId`. The service cannot reach user rows or contact rows for this. Its dependencies cover roles, profile filters, counters, positions, users and message settings, but not the profile users repository or the contact repository. So I add `IProfileUsersRepository` and `IContactRepository` to the constructor. Every place that builds the service has to pass them: the DI registration, and any tests that new it up by hand.

For the data I query profile users with `ProfileUserConditions`, using the given customer ids and the statuses `UserStatus.Active` and `UserStatus.Ban`. That matches how the other filters count. Users without an `AddressId` are dropped, and the rest are grouped by it. The group key becomes the catalog id, because the user list filters on that value, and the group size becomes the count. The readable name is not on the user row. It is the `Address` text of the user's contact. So I collect the distinct `ContactId`s across all groups, load those contacts in one call, and keep only the ones with a non-empty address. I map contact id to address in a dictionary, and each group takes the first address found among its users' contacts.

I could have written a dedicated SQL query that joins users to contacts and groups in the database. That would mean a new repository method and T-SQL, while the existing repositories already return what I need. Grouping in memory is simple, and it stays cheap as long as the user set for a customer list is moderate. If that becomes a concern, pushing the grouping into the repository is the next step.

There are several edge cases. If no user has an address, I return an empty array right away and skip the contact lookup entirely. A null `customerIds` is passed through as a null list, so the repository's own rule for "no customer restriction" applies; I still need to confirm what that rule is. If none of a group's users has a contact with address text, the item's name is null but the item is still listed with its count. Users who share an `AddressId` but have different contacts get whichever address comes first, which is fine if the id really identifies one address. The dictionary assumes the contact repository returns each id at most once. Since I pass distinct ids, that should hold.

Two unrelated spots no longer compile against current code. The gender items and `FillGenderCount` refer to `Gender.Undefined`, and the enum member for "no gender" is now `Gender.None`. I switch both usages so the "none" bucket counts the same users under the new name. `_roleService.GetCount` now takes a third argument. I pass null, which presumably means "no extra restriction", but I need to check what that parameter controls so the cached role counter does not change meaning. The interface probably also needs the new method declared, and whatever serves the filter panel needs to call it.

Tests should pin down several things. Users without an `AddressId` are excluded. Only active and banned users are counted. Counts per address id are right. The name comes from a contact's address text and is null when no contact has one. No customer match gives an empty result without touching the contact repository. A further test should confirm that the "none" gender bucket still counts the users it did before.